In the command-line argument loop, the variable holding the current trimmed, lower-cased argument is a local but carries the `m_` prefix. Everywhere else in this code that prefix marks class members (`m_Xml`, `m_Logger`, `m_LanguageInfo`, `m_SilentMode`), while locals use `l_` and constants use `k_`. The mismatch makes it look like parsing writes to shared object state, which misleads anyone reading or changing it. The local should follow the `l_` convention. Every argument form must be parsed, accepted or rejected, and logged exactly as it is now.

The loop walks `l_Arguments` from index 1. For each entry it builds a trimmed, lower-cased string called `m_Arg`. That string is tested against `l_Regex` for a bare `.lng` path, then against the `/rc:`/`/resource:` and `/h:`/`/header:` prefixes, the `/c:`/`/culture:` and `/n:`/`/name:` prefixes, `/rtl`, and `/s`/`/silent`. Anything else is passed to `m_Logger.Write` with `k_ErrorArgument`. The variable is declared inside the loop body, so it is plainly a local, but its prefix is the one the surrounding code keeps for fields. The only problem is readability. A reader skimming the branches could easily assume `m_Arg` is a field that persists between iterations or is read elsewhere.

I am going to rename it to `l_Arg`, matching `l_Xml`, `l_Resource`, `l_Header`, `l_Culture` and `l_Name`, which sit right next to it. I will not restructure the parsing while I'm here, for example by pulling the `Substring(IndexOf(':') + 1)` pattern into a helper. That would widen a cosmetic change into a behavioural one and make it harder to review. Before renaming, I should search the class for an actual field called `m_Arg`. If one exists, the local currently shadows it, and removing the shadowing could change what other code sees. If none exists, the rename is purely lexical.

Every use has to change together: the regex check, the assignment into `l_Xml`, the `StartsWith` tests, the two `Substring`/`IndexOf` extractions, the equality checks for `/rtl` and the silent flags, and the error log call. Missing one would either fail to compile or quietly bind to a field of the same name, if one exists. The culture and name branches do not read this variable for their values. They re-read `l_Arguments[i].Trim()` so the value keeps its original casing, and I'm leaving that untouched. Only their prefix tests use the lower-cased local.

Nothing observable should change, so a test should fix the current behaviour. A bare `.lng` path sets `m_Xml`. A matching non-`.lng` path logs `k_ErrorSupportedFile`. `/RC:` and `/H:` in mixed case are still recognised. `/c:` and `/n:` keep the case of their values. `/rtl` sets `RightToLeft`. `/s` and `/silent` set silent mode. An unknown argument is logged in its lower-cased, trimmed form.